Several parameters and locals in the MiniJi views, view models and tests have meaningless or misleading names, such as a bool called `a`, `isShow`/`Isshow` on the go-back handler, `started` for the swipe direction, and `yuPercent` holding the budget total. Rename them to say what they mean, with no change in behaviour, so the code is easier to follow.

In this view, the handler for the "token_showwarningAni" message takes a bool named `a` and passes it to `DoWarningIconDispalyAnimation(bool a)`. That method branches on it to pick the red warning colour for the second keyframe. Nothing about `a` says it means "show the warning". I'm renaming it to `showWarning` in the lambda, the method signature and the `if` so the meaning is clear where it's used. The view model's `BeginColorAnimation` sends the same bool, so it gets the same name there for consistency. The method name keeps its "Dispaly" misspelling. Fixing that would be a separate rename with callers to check, so I'm leaving it for now.

The same cleanup applies elsewhere. The "token_goback" handlers use `isShow`, which looks copied from the progress bar handler, so it becomes `goBack`. `started` becomes `movedRight`, and its redundant `? true : false` goes. `yuPercent`, which actually holds the parsed budget total, becomes `budgetTotal`. All of these are pure renames, so the message tokens and payload types stay the same and no behaviour changes. The existing tests, including the go-back counting, should still pass with only their go-back handler parameter renamed.